When the game-record servers answer a game-record-by-id request, nothing happens with the answer: the handler for that answer has no two-argument body, so it cannot be called the way sync handlers are. The fetched record should be stored among the game records under its game id, so the game-records lookup can read it back from the db.

Right now GameRecordByIdSyncEffects only sets up its vars and keywords and reports that it supports arity two through HasArity. It never overrides invoke, so the multimethod's two-argument call probably falls through to the base AFunction and fails. The game-record source declares :op-id/game-record-by-id with :game-id, and ::game-records reads from the db, so a record fetched by id never reaches the place it is read from. I'll write invoke(system, evt) the same way as the recent-games and in-games handlers. It turns a seq-shaped system or event into a map with PersistentHashMap.create, returns null when the sync result is falsy, and otherwise takes the record at [:game-record-by-id] inside the sync data. It then returns a db transaction that does assoc-in of the record at [game-records, record's game id]. The normalized system goes unused here, but I keep it for symmetry with the others.

I key the record by its own game id, not by the :game-id the request was made with. That way the stored key always matches the stored data. If a record comes back without a game id it would be stored under a nil key, which is worth checking. Tests should cover three things: a successful answer produces exactly that assoc-in transaction, a failed result produces null, and seq-form arguments behave the same as map arguments.